The sync task builds with a pile of warnings about locals that are assigned but never used, plus a few redundant casts and throwaway temporaries. Examples are timing values computed at the end of a sync round and after a single-file upload but never logged, user names read in the Windows permission step and then dropped, and database command objects built before a record-existence check and never run. The noise hides warnings that matter and makes readers wonder what the code intends. I want these spots cleaned up with no change to what the task prints, logs, uploads or checks.

Several methods in this class do work whose result nobody reads. The sync loop sets start_time at the top of each round. Later it computes end_time and total_duration, but only the "configurations processed successfully" message and the RETURN prompt are actually logged. The single-file upload path does the same thing after ProcessFile: it builds a duration and then writes a log message that only reports bytes copied. EnsureWindowsPermissions copies SourceUsername and DestinationUsername into locals and then just sets PermissionsGot. The record-existence helper creates an FbCommand or OleDbCommand and attaches it to the connection. It then opens the connection and calls CheckRecordExist(conn, filepath), which takes the connection, not the command.

None of this is a real bug. It is dead state the compiler flags, and it suggests timing or permission logic that doesn't exist. I could silence the warnings with pragmas. I could also finish the apparent intent by logging total_duration. Both options are worse here. Suppression keeps the misleading code around. Logging durations changes the output, and the goal is the same output with less noise. So I delete the unused locals and objects outright.

The remaining edits are small simplifications. In OnProgress, TotalBytesTransfered is already cast to double, so casting TotalBytes as well and wrapping the whole expression in another (double) adds nothing. The division stays floating-point, and a TotalBytes of zero gives the same double result it gives today. The argument lookup can return cla[i+1].Trim() directly. The comment about IndexOutOfRangeException when a flag is the last argument stays accurate, because the indexing is unchanged. CreateDestinationFolder_Ftp can trim slashes while declaring ftpPath instead of assigning it twice. The same cleanup is being applied in the neighbouring task files: the include, exclude and text pattern loops and the FTP base-directory comparison.

I have to check a few side effects before deleting anything. DateTime.Now has none. The user-name reads go through CurrentConfig property getters, and those are probably plain accessors, but I should check them. Building an FbCommand or OleDbCommand and setting Connection shouldn't touch the database, since the connection isn't open yet and nothing executes. In the upload path, dropping end_time and total_duration may leave that path's start_time declaration unused. I need to find where it is declared there and remove it too if nothing else reads it, or the warning just moves.

Nothing outside these methods should need to change. No signatures change, and the log strings, progress header and percentages keep their current wording and values. Anything that consumes the progress output or the log text should see identical results.

Tests should pin down the behaviour that must not move. The progress calculation should give the expected percentage for a known transferred/total pair. The argument lookup should return the trimmed value after a matching flag and still fail the same way when the flag comes last. FTP folder creation should treat leading and trailing slashes as before. The record-existence check should still open a connection and return CheckRecordExist's answer for both the Firebird and OleDb branches. A warning-free build of this file is the other signal that the cleanup is complete.